The index name comparer in the property-compare code is hard to read. It holds the target object in a misspelled local, `targetOobject`, and keeps the two system-named flags in the cryptic `ssn` and `tsn`. The same kind of opaque short names shows up across the compare code in neighbouring pair constructors and helpers. Anyone reading or reviewing the index-matching logic has to decode these names before following the rules about parent search levels, index types and system-named pairs. I want these locals to have clear, correctly spelled names. Behaviour must stay exactly the same.

The comparer looks up the source and target model objects. If the parents' search levels differ, it returns Different. If the indexes' own search levels are the same, it returns Same. If `TypeIndex` differs, it returns Different. After that it computes whether each index is system named through `IndexesPairConstructor.IsIndexSystemNamed`. Only when both are system named does it pick a name comparer by the parent's tree level and run `SystemNamedPairConstructor.GetTestCompare`, which maps Equal to Same and anything else to Different. None of this logic needs to change. The problem is purely legibility. `targetOobject` is a typo that sits next to the correctly spelled `sourceObject`, and `ssn`/`tsn` give no hint that they are booleans about system naming.

I'll rename `targetOobject` to `targetObject` everywhere in the method, including the final `GetTestCompare` call. I'll also rename the flags to `isSourceSystemNamed` and `isTargetSystemNamed`, so the nested conditions read as the comment above them describes. I'm keeping the nested `if` structure rather than folding it into a single `&&`. Merging would be equivalent, but it is a control-flow edit, and I want this pass to contain nothing but renames so review is trivial.

The same cleanup belongs in sibling code. In the key-pair constructor, `l` becomes `pairs`, and the `...KeyController` locals become `sourceKey` and `targetKey`. In the system-named pair constructor, `r1`/`r2` and their loop indices become `sourceItem`/`targetItem` and `sourceIndex`/`targetIndex`. The `sourceIndex--` step-back before the `break` has to stay. A `foreach` variable named `index` is misleading in code that deals with database indexes, so it becomes `entry`. In the name generator, `o` becomes `obj`, and in the file-group defaults `dVal` becomes `defaultFileGroup`. Each rename has to stay inside its own scope. I need to check that no new name shadows an existing field or parameter, and that the `ReferenceEquals` checks against `NullList` still point at the same variable.

Since behaviour is unchanged, the existing comparison tests should pass as they are. The cases worth keeping covered are the following. Parents with different search levels give Different. Two differently named indexes that differ in type give Different. Two system-named indexes whose children compare equal give Same, while one system-named index against a normally named one gives Different. A successful compile plus these cases is enough to confirm that the renames changed nothing.